When a payment method is selected at point of sale, the GL access check runs against the "0000-0000" placeholder instead of the method's own GL account. Users can end up seeing accounts they lack access to, or be blocked from ones they have. The check should use the payment method's actual GL account number.

In the payment-method selection handler, I set the AccountNumber property to the placeholder "0000-0000" right after fetching payMethod. Later I call acntSec.GLAccountAccess(AccountNumber, ...). AccountNumber is the property, not the local accountNumber that holds the method's GL number. The property still holds the placeholder when the check runs, so the check always evaluates the placeholder account. The existing comment even says this. The fix is to pass the local accountNumber to GLAccountAccess. The property then only gets the real number and description once access is granted, and keeps showing the placeholder otherwise. I could instead move the placeholder reset after the check, but that changes what is displayed while the call is awaiting. Passing the local value is the smaller fix. I'll rewrite the comment to match.

Edge case: if payMethod is null, the local accountNumber may be empty or unset. How GLAccountAccess treats that value still needs a look. A test should pin down two things. A user allowed on the method's GL account sees that account and its description. A user who is denied still sees "0000-0000".